At a deathmatch timeout, surviving players should be ranked by how many crown towers they still hold, most first. Today the ranking does not follow the tower count, so a player holding fewer towers can be ranked above one holding more, and the skulls they receive follow that order.

When time runs out, or only one HQ is left, MatchController builds playersSurvived by walking the teams in index order. For each team whose HQ is alive and that is not yet in a group, it reads crownTowersAlive and probably gathers the other teams with the same count into one group. The first group is then treated as first place. Because the walk goes by index, team 0 with 1 tower forms its group ahead of team 1 with 3. The comment there even says the first group is the one with the most living HQs, which no longer matches what the code does.

I will have the same loop visit the teams in descending order of crownTowersAlive and leave the grouping logic alone. OrderByDescending is stable, so teams with equal counts keep their index order. That is simpler than sorting the groups afterwards, and I will fix the comment too. The test sets two survivors holding 1 and 3 towers and two eliminated players, with the time at SECONDS_BEFORE_MATCH_OVER. It expects a Player1Won result, the notification "You got 2nd place", and skulls of 2, 3, 1, 1.